The JPEG parser's pointer mode gives wrong payload offsets. An offset is cut to 16 bits, so any segment past 64 KB gets a wrapped value. Offsets are also not tracked across repeated ReadNextChunk calls. On non-seekable streams that return data in small pieces, such as network streams, skipping a large segment can stop short. Separately, setting InnerText on an HTML element with "<", ">" or "&" in it injects markup instead of text. Offsets should be true stream positions in every case, inner text should stay text, and tests should pin all of this down.

Today ChunkPointer stores Offset as a ushort and casts the int it is given, so any offset past 65535 wraps. In ReadNextChunk the offset comes from a local start_pos that starts at 0 on every call and only gets 2 added for the marker and 2 for the length. A caller who loops over ReadNextChunk therefore gets the same small number for every chunk, whatever the chunk's real position in the stream. The private Seek helper makes a single stream.Read call and returns what it got. A stream that hands back at most a few KB per read makes it skip far less than asked, and the parser then reads the next marker from inside the payload.

I make Offset an int and keep the running position in BufferedRead, which already survives between ReadNextChunk calls, instead of in a local. The position has to advance by the payload length when a segment is skipped as well as by the header bytes. That part of ReadNextChunk still needs a careful look, together with Parse, so that both paths agree. Seek loops until it has the requested count or the stream returns 0. It keeps returning the count actually read, so a truncated file still ends cleanly instead of spinning. Changing Offset's type touches its public signature, so callers that relied on ushort probably need checking.

For the HTML side, SetInnerText writes the value straight into the content. I escape "&" first, then "<" and ">", so that the ampersands produced by escaping are not escaped a second time. Whether the InnerText getter decodes those entities back still needs checking, because reading the value back should give the original text.

The tests should use a stream that reports CanSeek false and caps each read at 4096 bytes. They build a JPEG with an APP0 segment of maximum length, 0xFFFF, then a comment segment, so the second payload lands at 65543. That is past the 16-bit limit and reachable only after a long skip. Offsets of 6 and 65543 should come from both the constructor path and the ReadNextChunk loop. I also add a minimal SOF2 (progressive) header to the size test, to pin that ReadImageSize reads dimensions from progressive frames. Finally, an InnerText round trip with "a<b> & c" should check both the escaped InnerHtml and the unchanged InnerText.